When a new warning arrives while another is on screen, the panel hides the current one and then waits half a second before showing the next. That gap delays urgent warnings. Queued messages should appear promptly, each with a full display time of its own.

Right now, when `Update` sees a queued message while `_isShowing` is true, it cancels the timer and runs `ForceReset`. That coroutine calls `Finish`, waits `WaitForSeconds(0.5f)` so the hide animation can play, then sets `_isShowing` back to true and calls `ProcessMessage` itself. That half-second gap is the delay we want gone. There's also a risk if more messages arrive during the wait. `_isShowing` is probably cleared by `Finish`, so `Update` could start processing in the middle of that wait while the coroutine is still pending. I still need to confirm that in `Finish`.

The simplest route is to have `ForceReset` only call `Finish` and let the next `Update` pick up the queue through its normal path. That path starts a fresh timer for the message, so each one gets its own full duration. I'm keeping `ForceReset` as a coroutine so its callers don't change. Routing everything through `Update` also means there's only one place that calls `ProcessMessage`.

Things to check:
- Whether `Finish` actually resets `_isShowing`. If it doesn't, `Update` would loop on cancel/reset without ever showing anything.
- Whether the hide animation being cut short by the next show is acceptable.

A test should pin down three things. A second message shows one frame after a forced reset. It gets a complete timer. Several messages arriving in a burst are shown in queue order.